The helper that creates a spare part for tests is private to the spare-parts test class. Other test classes, such as new order-editing tests that need a part, cannot reuse it. Make that fixture available to every test, so nobody writes a second copy of the insert logic.

Today RepuestosTests has a private NuevoRepuesto that inserts a fresh brand into repuestos_marcas, named with Unico("Marca"), and then a part into repuestos with the given code, the description 'Carbon' and that brand. It does this through the shared Id helper. The shared Datos module already holds the other fixtures, such as NuevaHerramienta and NuevoTecnico. So this part builder belongs there too. The order tests I'm extending probably need a part for the repair tab, and copying the private function would leave two copies that could drift apart.

I'm moving the function unchanged into Datos as a Public Function and deleting it from RepuestosTests. The remaining calls there resolve through the module with no edits. I'm adding a short summary noting that each part gets a brand of its own, as the parts list requires. Because the brand is unique per call, repeated calls don't collide on brand names. The cod_repuesto value still comes from the caller, so callers stay responsible for choosing the code. The existing RepuestosTests must still pass unchanged.